The quest popup's widget-building loop uses vague local names: the list that holds back claimed quests is called `dummy_widgets`, and each category's quest list is just `value`. The names hide what the code does and make the "claimed quests go last" ordering hard to follow. Rename them for readability, with no change to how the popup lists or orders quests.

The method walks `Singleton<QuestManager>.Instance.Quests` by category. For each quest it pulls a `QuestWidget` from `BMPool`, resets its transform and calls `SetQuest`. If the widget's `QuestState` equals `QuestManager.STATE_CLAIMED`, the widget goes into a side list; otherwise it goes down the other path. After `QuestWidget.OnAnimation` is hooked, the side list is appended to `widgets`, then cleared and set to null. That side list is the only thing putting claimed quests at the bottom, yet it is named `dummy_widgets`, which sounds like throwaway placeholders. The per-category value is named `value`, which says nothing about it being that category's quest list.

I'll rename `dummy_widgets` to `claimedWidgets`, matching the `STATE_CLAIMED` check that fills it, and `value` to `quests`. Both are locals used only inside this method, so nothing else needs to change. I'm leaving the logic alone on purpose: the `ToArray` copy before `AddRange`, the clear-and-null, and the existing comments that still say "state 2" all stay. Changing any of them would turn a pure rename into a behavioural review. No new test is needed. The existing popup ordering, with claimed quests last and one unfinished quest per category as the comment describes, should be unchanged, and a quick compile would confirm that no old name is left behind.